The totals screens crash whenever the database returns an empty amount or count. The summing loops guard only against a missing cell, but a SQL NULL arrives as a database-null value, so unboxing it to Decimal or Int32 throws and the totals are never shown. Empty values should count as zero and the running totals should still come out right. Separately, when the "work with 900" mode is on, the total query still calls the regular totals procedure with an extra decimal argument. It should call the procedure meant for that mode, so that mode returns its own totals.

Every totals branch in this class fills a DataTable and walks its rows. For each row it resets MyValor to 0, unboxes column 0 as Decimal into MyValor and adds it to tt_valor, then resets MyValor again, unboxes column 1 as Int32 and adds it to tt_cant. The only guard before each unboxing cast is a check against null. A cell in a DataTable is never a C# null for a database NULL, though. It holds DBNull.Value, so the guard passes and the cast throws an InvalidCastException. That is probably what happens when a procedure returns a SUM or a COUNT over nothing and the column comes back NULL.

The smallest fix that keeps the current behaviour is to also skip the cast when the cell is DBNull.Value. MyValor is already set to 0 just before each test, so a skipped cast adds zero, which is the right answer for an empty amount or count. I could switch to Convert.ToDecimal, to the Field<decimal?> extension, or to DataRow.IsNull. I could also pull the whole loop into one helper, since the same block repeats in every case. That refactor is worth doing, but it touches a lot of code that works today. Convert.ToDecimal would also quietly change which types are accepted. I prefer to widen the existing condition the same way in every copy and leave the casts exactly as the comments describe them.

The catch is that the change only covers NULLs. The comments state that column 0 must arrive as a Decimal and column 1 as an Int32, or the cast throws. That stays true. If a procedure ever returns a float, bigint or money column that maps to a different CLR type, it will still fail. I am not changing that here, but it is worth checking which types each procedure returns. Since I am comparing against DBNull.Value by reference, I keep the null check first so the condition short-circuits the same way it does now.

In the switch that builds cabecera_sql, both arms of the ii_Work_Con_900 test call LL08JugadaTotal today. The 900 arm just appends MyFDec as a fifth argument. That looks wrong, because the regular procedure is called elsewhere with four placeholders. The 900 mode should go to its own procedure, LL08JugadaTotal_W9, with the same four placeholders plus MyFDec. The non-900 arm and the default arm stay on LL08JugadaTotal with four placeholders. I need to confirm that LL08JugadaTotal_W9 exists in the database. Its first two result columns should match the amount and count layout the loop expects, or the cast problem comes back in a new form. The other cases may have similar 900 variants that need the same treatment, so I should look at them too.

Nothing else in the loops needs to move. tt_valor and tt_cant are still accumulated the same way, and cant still bounds the iteration. Only the guard conditions change, plus the one procedure name in the 900 branch.

A test should cover the example in the comment: with tt_valor starting at 100 and amounts of 25.50 and 10, tt_valor ends at 135.50. It should then add a row whose amount is DBNull and show that tt_valor is unchanged and nothing throws. It should do the same for a DBNull count against tt_cant, including a row where only one of the two columns is null. A last check should confirm that the 900 mode builds a statement naming LL08JugadaTotal_W9 with MyFDec appended, while the other paths still build the four-placeholder call.